Once the combined income of the owned cars grows very large, the periodic car income update throws instead of crediting income, so late-game players stop earning. The income update should handle the largest summed totals without failing, and read each car's income unit the same way the rest of the game does.

Right now the loop builds a text total `t` by converting each car's `Income` and `IncomeUnit` to a plain digit string and adding them with `CalculatorUtil.Addtion`. Before `BigInteger.Parse` sees that text, it goes through `decimal.Parse`. Decimal has a fairly small maximum, so a late-game sum past that range overflows and throws, even though `BigInteger` could hold it. Switching that parse to `double` keeps the early rejection of non-digit text but accepts far bigger magnitudes. Precision loss in `f` is acceptable as long as the exact amount still comes from `bi`; whether `f` feeds anything later still needs a look. The unit lookup also moves from the local `GetTypeByString` to the shared `Unit2String.UType`, so the string-to-unit mapping lives in one place. I still need to check whether `GetTypeByString` has other callers or can be deleted.

The one-based level indexing into `cars` stays as it is, so a level of 0 or one above the table size still throws. A test should pin that a total beyond decimal's range no longer throws and that `bi` equals the exact summed value.